When several blocks are in the scene, clicking one block can make a different block's script start dragging it, so the wrong block moves or two blocks react to the same click. Each block should respond only to clicks on its own body. With attach-to-center-of-mass on, the grab point should also sit at the clicked body's real center of mass.

Every block runs this mouse handler and raycasts from the camera. Today it accepts any non-kinematic rigidbody the ray hits, so each block's script grabs whatever body is under the cursor, not just its own. With one block that goes unnoticed. With more blocks, the clicked body gets joint-dragged by several scripts at once. The fix is to also return early when `hit.rigidbody` is not this block's own `rigidbody`. That keeps the raycast but ignores hits that belong to another block. I could instead move the drag to a single manager, but that is a larger restructuring than this bug needs.

The center-of-mass anchor mixes frames. It converts `centerOfMass` with this block's `transform` but adds the hit body's position. Once hits are limited to this block the two frames probably coincide, but I'll use `hit.rigidbody.transform` so the anchor stays consistent. The test should put a second block in the scene and check that the first block still drags only along its beam axis and snaps on release.